The encoder scale calculation tool is out of step with the rest of the application. It still checks the execution mode and the display language through old globals, while other forms, such as the pulse scale tool, now use the shared execution mode enum and the common language setting. Its X and Y "set" buttons also have nothing behind them, so a calculated scale cannot be passed back to the configuration screen. The tool should follow the shared single-axis / two-axes mode and the shared Japanese-language setting. Each set button should send that axis's numerator, denominator and count to the configuration form.

Right now the form's load code decides what to enable and fill by comparing gExecMode against ExecMode.eModeX and ExecMode.eModeY. In eModeX it disables the whole Y group. Only in eModeY does it fill Txt_EncoderScale_CountY and Txt_EncoderScale_StepY. StepResolution_Display sets the Y resolution label only in eModeY. The Japanese text routine runs when gLanguageJpn is True. Both Btn_X_EncoderScaleSet and Btn_Y_EncoderScaleSet start disabled, and this class has no click handler for either. Once they are enabled, pressing them does nothing.

The pulse scale form has just moved from EnumTeldebexService.MeService03 and MeService04 to SharedEnum.ExecMode.AnAxis and TwoAxes. It also moved from gLanguageId to Language = Jpn_Language. The encoder form should use the same vocabulary so both tools read one source of truth. I map eModeX to AnAxis, since it is the single-axis case where Y is unused. I map eModeY to TwoAxes. I update the comments to match, so they no longer name the old modes. The old enum and the gLanguageJpn flag are probably going away, and I still need to check whether anything else refers to them.

For the set buttons I follow the pattern the pulse form now uses. Each handler calls mFrmConfiguration.Invoke with a delegate pointing at the configuration form's per-axis setter, and passes three strings: the numerator text, the denominator text and the count text for that axis. Invoke marshals the call onto the configuration form's thread instead of poking its controls directly, which keeps this tool loosely coupled. I keep X and Y as two separate small handlers rather than one shared handler that branches on the sender. That mirrors the pulse form and keeps each call's arguments obvious.

There are several things still to check. DelegateEncoderScale has to exist with a signature of three strings. EncoderScaleToolSetX and EncoderScaleToolSetY have to exist on FrmConfiguration with matching parameters. mFrmConfiguration must be non-null when a button is pressed; otherwise Invoke will throw. The new handlers carry no Handles clause, the same as the pulse versions, so I have to confirm the Click events are wired in the designer or through AddHandler. Without that wiring the buttons would still do nothing. In AnAxis mode the Y group is disabled, so the Y handler should be unreachable there. The texts are passed as raw strings, so any validation belongs to the configuration side.

A test should cover three things. First, in AnAxis mode the Y group is disabled and the Y count and step boxes stay empty. Second, in TwoAxes mode those boxes get the configured count and gStep_FixedValue, and the Y resolution label is set. Third, Japanese text appears only when Language equals Jpn_Language. For the buttons, once enabled, a click should hand exactly that axis's numerator, denominator and count to the matching configuration setter, and never the other axis's values.